Saving the global activity collector XML file fails with a null reference when only an instance file was loaded, because the global document was never read. Saving should work in that case and write the existing global settings back to the global file, not crash.

At present the save path clears the attributes on the global file under I3RootFolder, opens an XmlTextWriter on it, then calls CreateXmlDeclaration and Save on globalActivityCollectorXmlDoc. A comment already admits the field may still be null when only an instance file was loaded. In that case the call throws. Because the writer is already open, it has probably truncated the file by then, so the global file may be left empty or partial.

My fix is to check for null before the writer is created. If the field is null, I load a new XmlDocument from the same global path and then save that. Loading has to come first because the writer opening the file would wipe what I want to read. Skipping the save would also avoid the crash, but the caller asked for a save, and reloading keeps the file's content intact. If the global file does not exist, Load still throws; that case may need a look. A test should load only an instance file, save, and check that the global file keeps its original content.